In the tap-to-fire handling of CharacterAction, the point returned by hudCamera.ScreenToWorldPoint is stored in a variable called screenSpace, even though it holds world coordinates. The name misleads anyone reading the raycast code. It should be renamed so the code says what the value is, with no change in behaviour.

When the fire key isn't pressed, CharacterAction takes Input.mousePosition and converts it through hudCamera.ScreenToWorldPoint. It then raycasts with Physics2D.Raycast from the x and y of that result, with a zero direction. A tap counts only if the hit collider carries the "ClickingBg" tag, so taps on HUD buttons don't fire. The converted value is a world-space position, yet the local is named screenSpace, which suggests the opposite. I'll rename it to worldPoint and update both uses in the Vector2 construction.

This is a naming cleanup. The same kind of tidy-up goes on in SidekickFactory, where locals lose their leading underscore. The camera, the raycast arguments and the tag check stay exactly as they are. Because the variable is local to that else branch, nothing outside the method is affected. Existing behaviour for background taps versus HUD taps should hold; no new test is needed for the rename.